The test harness has two ways to get a test mail. The inspector-button test opens mails that were never placed in the mail store, so it doesn't show how the add-in behaves on real stored items, and each harness leaves its saved output behind on disk. Tests should use stored mails only and clean up after themselves.

Right now AddMail opens a shared .eml through OpenMail and moves it into a folder, which defaults to Inbox. OpenMail on its own hands back a detached item, and J4_InspectorButtonIsAddedForSentMailAndMeetingsOnly uses that path. So the inspector button gets clicked on an item that never lived in the store, and the test only checks whether the return value is -1. I'll fold OpenMail into AddMail and always move the item to Inbox. The optional folder parameter probably has no other callers, but I still need to check that. Then J4 goes through AddMail, opens the explorer first, and asserts the exact click result: -1 for the draft and 1 otherwise. It should also assert that no dialogs appeared.

Dispose currently shuts down the watcher and the engine but keeps SaveRoot, so output piles up from one test to the next. I'll recursively delete SaveRoot after Engine.Shutdown so that nothing still holds files in it. One thing to confirm is that SaveRoot always exists by the time Dispose runs, because Directory.Delete throws on a missing path.